Several login-related calls act on whatever UserId the request carries, whether or not that user is the one signed in on the session. A client can set another employee's first-login password, add or change another employee's mobile pin (in both the Func-style handler and the bool operations), and ask for the menu or tab functions with no sign-in at all. These calls should work only for the account and employee of the current session and answer "False" or false otherwise. The forgot-password flow must still work: sign in with the mailed temporary password, then set a new one.

Right now FirstLoginReset, AddUserMPin, UpdateMPin, and the bool operations AddUserPin and UpdatePin take AccountId and UserId from the request body and pass them straight to the Logins and Systems objects. Nothing compares them with the session, so the result depends only on what the caller sends. CheckUserFinger and GetFunctionIdForTab answer even when the client has never signed in. The existing tests happen to pass for the same reason: they call these operations on a fresh client without logging in first.

The fix I'm going with is a guard at the top of each affected handler. It reads AccountId and Emp_Id from the session, converts both with Convert.ToInt32, compares them with the request's AccountId and UserId, and throws "Invalid Session" on any mismatch. The handlers already catch exceptions and turn them into a False result, so a refused request looks the same as any other failure. The other option is to stop trusting the request and always take the user from the session. That would change the request contract for the app, and it would hide mismatches instead of refusing them, so I'm keeping the request fields and checking them. With no session, Convert.ToInt32 of a missing value gives 0, which never matches a real Emp_Id, so unauthenticated calls fail too.

For the guard to mean anything, the sign-in paths must populate the session. In the branch where a user row is found, I'm adding AccountId, Emp_Id and Role_Id to the session. I still need to check that every route the app uses to sign in sets these keys, including the temporary-password login that returns Result 4. The forgot-password flow depends on that: after a reset, the app signs in with the mailed temporary password and only then calls FirstLoginReset. If that login doesn't set the session, the legitimate reset will be refused.

Edge cases. AccountId reaches some handlers as a string and others as an int, so the session side always goes through Convert.ToInt32, and the request side does where it is not already an int. A session that belongs to one user but a request naming another must fail even when the account matches. The refusal must leave the other user's data alone, not just return False after a partial write, so the guard runs before any Logins or Systems method is called.

The existing tests change. The pin tests and the menu test sign in first, through CheckLogin or through CheckUserPass for the bool operations, before calling the guarded functions. The forgot-password test reads MailBody from tblForgetPasswordLog, takes the last space-separated word as the temporary password, asserts that CheckLogin with it returns "4", and then does the reset and the final login with the new password.

New tests pin down the refusals. FirstLoginReset for another user returns "False", and that user can still log in with their original password. UpdateMPin and AddUserMPin for another user both return "False", and their Pin stays 1234. The bool UpdatePin and AddUserPin return false for another user and leave their Pin unchanged. CheckUserFinger and GetFunctionIdForTab on a client that never signed in both return "False". Each refusal test of a write checks the stored data as well as the reply, so a handler that writes first and then reports failure would still be caught.